Adding the copyright header to every file in the solution only touches files at the top of the project. Any .cs file inside a folder is left without a header. Replacing text in a named project file with ModifyExistingFile can also write the result to the wrong place instead of back into the file itself.

When either operation fails, nothing tells the user. The error is only traced, so a half-done run looks like a success. I want files in folders to get the header, replacements saved into the real file, and failures reported to the user in a dialog.

The copyright routine loops over `activeSolutionProject.ProjectItems` with a plain foreach. That collection only holds the top-level items, so a folder shows up as a single item and its children are never visited. `ModifyExistingFile` finds the item and runs `ReplacePattern`, then calls `SaveAs(filename)` with the name the caller passed. That is something like "A.cs", which is probably resolved against the working directory rather than the project folder. Both methods catch every exception and only write it to the trace, so neither a missed file nor a failed save ever reaches the user.

To reach nested files, I'll copy the top-level items into a `List<ProjectItem>` and walk it by index, appending each item's children as I go. A foreach over the growing list would throw. This visits folders breadth-first after the top-level items and avoids writing a recursive helper. `ProjectItems` can be null for some item kinds, so I check for that before enumerating. Folders themselves are still visited, but the existing `.cs` extension check should skip them; that is worth confirming.

For the save, I'll use `projectItem.get_FileNames(0)`, the item's full path, so the text is written back where it came from. In both catch blocks I keep the trace and add a `MessageBox` with an error icon. The add and remove paths probably already report failures that way.

The installer has a related working-directory problem. Its .addin file should be written and deleted beside the executing assembly, and that fix goes with this one.

Tests should cover several cases:
- A `Sub/C.cs` file gets the header, while the existing files still get theirs.
- A replacement lands in the real file.
- The .addin file is found beside the assembly even when install and uninstall run from different directories.